Popups that a view model asks to show (for example the question "You have alerts on for Spain." when a favourite country is removed) never appear on screen. Setting the view model's Popup property alone displays nothing. They should appear over the current page, and hiding a popup should close it.

Right now ShowPopup only assigns this.Popup, and the hide method only sets Popup to null after its early-return guard. Nothing is actually presented, so unless some view binds to that property, the user never sees the dialog. Flows such as the favourite-removal confirmation on country detail depend on that popup. I'll keep the Popup property assignment, since existing bindings or checks may still read it. On top of that, I'll wrap the popup in a Controls.PopupControl and show it with the CommunityToolkit ShowPopup extension on Application.Current.MainPage. I keep a reference in a _popupControl field so that hiding can call Close on it and then clear the field.

The null-conditional Close covers a hide that comes without a prior show. I still need to check whether showing a second popup before hiding the first orphans the earlier control. Using MainPage assumes the popup belongs on the root page. Tests should cover the alert prompt appearing when a favourite is removed and the popup going away after hide.